The horizontal-rule insert in the HTML design view writes broken markup. The style attribute closes early, the background colour ends up in stray quotes, and neither colour is a usable CSS value. The inserted rule should come out as valid HTML with the chosen colour, width and height applied.

The handler builds the hr tag by joining strings, with Chr(34) for each quote. It opens style with a quote, writes "color:" plus convert and a semicolon, then closes the quote. Everything after that falls outside the attribute. That includes background-color, whose value is wrapped in its own quotes, plus the width from TextBoxX11 and height from TextBoxX1. So browsers probably drop both background-color and the size. The colour is also written as a bare string with no "#", which CSS does not read as a hex colour.

I'll keep one quoted style attribute and remove the stray Chr(34) around the background colour. I'll also put "#" before convert for both color and background-color, as the comment says the same colour fills both. I still need to check how convert is built. If it already starts with "#", the output becomes "##". A test should check the exact string inserted for a known colour and size.